Two tests set the FIREBASE_TOKEN and CALVETIX_FINGERPRINT environment variables and clear them only on their last line. If one of them fails partway, the variable stays set and leaks into later tests, which then fail for unrelated reasons. Clearing must happen whether the test passes or fails.

The test class holds a server started by AppProcess.StartServer and has a one-line Dispose that only calls server.Stop(). Each of the two tests sets its variable (FIREBASE_TOKEN in the session test, CALVETIX_FINGERPRINT in the fingerprint test) and resets it to null as the final statement. A failing Assert before that point throws, so the reset never runs and the process-wide variable carries into whatever runs next.

I could wrap each test body in try/finally, but Dispose already runs after every test whether it passed or failed, so I'll expand it into a block that stops the server and then nulls both variables. I'll then drop the trailing resets from the two tests. Setting a variable that was never set to null is harmless, so resetting both after every test is fine. I can confirm the fix by making one of those tests fail on purpose and checking that a test run after it starts with the variables unset.